Two enemy behaviours are wrong. A spawner set to spawn by count alone gives out extra batches when the player walks out of its area and back in before its cooldown ends. A shooter tilts when the player stands higher than it. Re-entry should not bypass the cooldown, and shooters should turn only horizontally and still fire. Both need tests so they stay fixed.

The enemy turn step checks its angle against the horizontal `directionPlane`, but it slerps `transform.forward` toward the full 3D `direction`. A raised target therefore tilts the shooter, and it can probably keep missing the angle check it is steering for. I will slerp toward `directionPlane`, the same vector the check measures. Starting from a level forward, the result keeps y at exactly zero, so the test can assert `forward.y == 0` with strict equality. That test teleports the player to (14, 2, 10), waits for an `Arrow(Clone)`, and checks the shooter's forward.

For the spawner, re-entering the trigger probably starts a new batch without checking the cooldown. That fix is in the spawner code, which I still need to review. Its test configures the spawner through `setAttributes`, moves the player out, in and out again at 0.1 s steps, waits 0.5 s, and expects `spawned` to be 2, the count of a single batch.